On the well comparison screen, changing Well A or Well B quickly can leave the table and chart showing data from an older selection. A slower earlier load finishes after a newer one and overwrites it. The screen should always show the most recent pair of wells.

The refresh method clears Rows and checks that WellA and WellB are set. It then awaits _reports.ListFullByWellAsync for each well in turn, and after that it builds series with WellComparisonEngine.BuildSeries and fills in the results. A new refresh can start while an earlier one is waiting on those two awaits. Both calls carry on afterwards, and whichever finishes last writes its rows and chart, even if it belongs to a stale selection. The Rows.Clear at the top does not help, because the older call adds its rows after that clear.

I'll keep an integer counter on the view model. Each refresh increments it and keeps its own copy. After both report loads return, the call gives up if its copy no longer matches the counter. A CancellationToken would need the repository to take one, and that still needs a look, so a version counter is the smaller change. ConfigureAwait(true) keeps the continuation on the UI context, so the counter is probably only read and written there. The counter is bumped before the early return for a missing well. That way a pending load is also dropped when a well is deselected. A test should start two refreshes with delayed fake repositories, finish the first one last, and check that the rows show the second pair of wells.